In the ProPay section of the form, the settings-writing code and `PairProPayAsync` use cryptic local names: `rec` for the reconnect URL and `dev` for the device name read from the UI. Anyone maintaining the pairing and INI-persistence logic has to stop and work out what these hold, especially next to similar values such as `ip` and `mac`. Rename them to descriptive names so the code reads clearly. Behaviour must not change at all: the same values are validated, synchronized, written to the INI file and passed to pairing.

Today the block that writes `[PROPAY]` keys takes `s.ReconnectUrl` (or an empty string) into a local `rec`. When both `ip` and `rec` are non-blank, it runs `rec` through `ProPayIniSettings.SynchronizeReconnectUrlHost`, and it writes `RECONNECT_URL` only if the result is non-blank. In `PairProPayAsync`, `dev` holds the trimmed text of `_txtProPayDeviceName`. That value is checked for blank input, which shows the "Device Name gerekli." error, and is then passed to `ProPayWebSocketClient.PairAsync` with `ip`, `mac` and `pairPort`. Neither name says what it holds. `dev` in particular could be read as a device object or as the device serial, which is a separate setting nearby.

I'll rename them to `reconnectUrl` and `deviceName`, matching the UI field and the setting they come from. Both are method-local, so every use sits in the same method. The reconnect variable is used in the null-coalescing assignment, the two blank checks, the synchronize call and the write. The device variable is used in its declaration, the blank check and the `PairAsync` argument. I'll change all of them together so nothing is left pointing at an old name. `reconnectUrl` doesn't clash with `s.ReconnectUrl`, because that one is accessed through `s`. I still need to check that neither new name shadows a field or another local in the same methods. I'm keeping it to a rename only; I won't reshape the logic or pull the device-name read into a helper, since that would widen a cosmetic change.

No other file references these locals, so nothing outside the two methods changes. There's no new behaviour to test. Existing coverage should still pass: a saved reconnect URL gets its host synchronized to the entered IP, a blank device name is still rejected before pairing, and `PairAsync` receives the same device name as before.